Each order history window should work with its own target delivery and its own selection of goods. Today these are shared by all windows, so a window opened later can pick up the delivery or selection left by an earlier one, and goods may go to the wrong delivery. A retry after a failed update to an existing delivery must still re-send the selection and delivery of the window where it failed, whatever windows are opened afterwards.

In `OrderHistoryWindow`, the target delivery `_delivery` and the selection `_intermediateOrdes` are static. The comments say this is so the static screen-change handler can reach them after the window closes. The cost is that every window shares them. A new window probably starts with whatever delivery and selection the last one left, unless every path resets them, and I still need to check where they are assigned. When adding to an existing delivery fails, the code copies both values into locals, `failedOrder` and `failedDelivery`, before subscribing to `ScreenChanged`. That way a later window overwriting the statics does not change what `OutFromDelivety` re-sends.

I will make both fields instance fields and let the retry lambda use `_intermediateOrdes` and `_delivery` directly. The lambda then captures this window, so another window cannot overwrite what it sends, and the locals are no longer needed. I will rewrite the two comments to match. One difference remains. The values are read when the retry fires, not when it is subscribed. If this same window changes its delivery or selection before the screen changes, the retry sends the newer values, and I should confirm that is acceptable. The subscription also keeps the closed window alive until the handler disposes `_subscriptions`, which stays static. A test should cover two cases. First, a second window opened after a failure in the first does not change what the first window's retry sends. Second, a fresh window starts with no delivery and an empty selection.